The effective-length sections of the report swallow any exception without a trace. When walls have no suitable calculation results, or an index is wrong, the section just stops short, with no hint why. The report should show the error's message where the section breaks off, so users can see what went wrong.

Right now this effective-length section fills its table in a try block whose catch is empty. The cast of wall.CalcVals to DIN_EN_CompSpecifics_Wall throws whenever a listed wall carries other results, or none at all. When that happens the rest of the section is silently dropped. The other effective-length report builders have the same empty catch, and FillEffLength has it too, where an out-of-range wallId on some floor ends the report. I'll keep the existing behaviour of stopping at the first failure and keeping what was already added. In each catch I'll capture the exception and add its Message as text via AddText. That is simpler than checking types up front, and it also covers failures I can't foresee. I'll update the comments next to the cast and in FillEffLength to say the message now appears.

The test should build a building that hasn't been calculated, so its CalcVals are probably null. It then calls FillEffLength with wallId -1 and asserts that the last control in Detail contains the null-reference message text, "not set to an instance of an object".